When the tool builds a component's parts, a field that is an array of parts, such as a hero's stars held as an array, always ends up empty. The "counts" entry in the parts description is ignored for it. A list of parts already gets as many child parts as the counts say, each child built and filled. Arrays of parts should behave the same way: they should get that many children, built and recursed into like list entries, and they should stay empty only when no count is given. The header comment should then say that counts apply to lists and arrays of parts.

Today, in the loop over serialized fields, an array whose element type is a part is caught by its own branch. That branch sets the field to a zero-length array and does nothing else. The next branch, guarded by IsPartList, handles only generic IList types whose argument is a part. It reads Count(pComponent, lField.Name) and keeps adding children named after the field plus an index. Each child gets the element type as a component, or just its transform for GameObject or Transform elements. If the element is a MonoBehaviour and depth remains, the branch recurses with AddParts. So an array of parts never receives its counts, even though the comment on Count already speaks of "the list or array pName".

Adding a second loop for arrays would be the wrong fix, because it would copy the child-building logic. I would rather have IsPartList accept arrays of parts as well as generic lists, and give arrays a path through the same branch. An array cannot grow, so I build a temporary List<> of the element type, run the same loop against it, and at the end create an array of the final length, copy the list into it and assign that. The element type then has to be worked out once, before the loop: the array's element type, or the list's generic argument. At present it is computed inside the loop from GetGenericArguments, and that call would fail for an array. For a list the code keeps using the existing field value or a new instance, as it does now.

For arrays I deliberately start from an empty list and ignore any existing field value. That matches the old behaviour of resetting the array to empty, and it means children are never counted twice. With no count entry the loop does nothing, so the field ends up as an empty array, which is the same result as before. The branch that handles plain element types comes after this one. Since IsPart and IsPlain presumably do not both hold for one type, moving the array check into IsPartList should not change which branch plain arrays take, though I should confirm that the two predicates really exclude each other. IsPartList may be used elsewhere in the file, and widening it affects those callers too, so they need a look.

The GameObject case needs care. The loop adds the child GameObject itself rather than its transform, and the typed list built from the element type accepts it. CopyTo into a GameObject array then works. For Transform arrays the transform is added, and for part types the added component. Each of these must fit the array's element type.

A test should pin down several things. An array-of-parts field with counts of two should get two children named after the field with indices 0 and 1, and the array should hold exactly those components in order. With no counts the array should be empty and not null. Arrays of GameObject and of Transform should be filled correctly. List fields should behave as before, and nested parts should still be built within the depth limit.